Tuning numbers are hard-coded literals scattered through the scene scripts. The quit screen's random ad pick uses a bare 100 as its scale factor. These values should live in one shared configuration so they can be tuned in one place without drifting apart.

In QuitScene, FullRdm comes from UnityEngine.Random.Range(0, ADController.adFull.AdItem.Count*100) / 100. With an integer Range that is exclusive at the top, the result is an index from 0 to Count-1. The 100 only spreads the draw before the integer division. An empty AdItem list gives Range(0,0), which returns 0, so the later AdItem[FullRdm] lookup throws. The comment already warns about this, and moving the constant does not change it.

Across the project I am moving magic numbers into Config: wall heights, energy timing, puzzle counts, rating bonuses. Here I use Config.RandomMultiple for both the multiply and the divide. The two uses have to stay the same value, or the index can go out of range. The constant must be a positive integer, probably 100, so behaviour stays the same. A test should check that FullRdm always falls within 0..Count-1 for small counts such as 1 and 3.